If a user signs out after their saved access token has expired, for example after an hour idle, the server refuses the request to release the device. The device then keeps holding one of the account's device slots even though nobody is signed in on it. Signing out should free the slot however stale the token is, so users don't run out of slots and end up locked out on their other devices.

Today SignOutAsync takes Current and uses its access token to call the server. It never checks whether the token has expired. An expired token gets refused, so the unclaim does nothing, but the local session is still cleared. The device stays claimed on the server, and with no session left there is nothing to retry with. UnclaimOtherDeviceAsync has the same flaw. The simplest fix is to call the existing RefreshIfNeededAsync at the top of both methods before reading Current, instead of adding retry-on-401 logic to each call site.

That makes the refresh path's error handling matter more. It currently treats only status 0 as "try later", so a 429 or a 5xx would count as a real rejection and drop the session. I'll widen that check to 0, 429 and anything 500 or above. A genuine rejection still clears the session, and sign-out then has nothing to unclaim, which is probably acceptable. The test should sign in, overwrite the saved session with a junk access token that expired a few minutes ago, and sign out. Then, after deleting the device id so it looks like another device, it signs in again and asserts the old device no longer appears in FetchMyDevicesAsync.